The scripted scenarios still refer to the basic resources (gold, grain and the rest) by ids in the 2001–2005 range. The game now identifies those resources as 1001–1005. Fake server replies, expected requests and expected sprite names all need to use the current ids. Otherwise rewards and purchases resolve to the wrong or unknown resource, and the tests stop checking real behaviour.

In the family tests, the check-in reply grants a reward of type 1 with id 2002 and 50 units. The family shop confirm step expects a buyShopItem request carrying rid 2002. The wider renumbering of basic resources moves these to the 1000 range, and the other suites follow: mail, shop and army tests expect sprites such as resource_1003 and resource_1005. So an id of 2002 probably no longer maps to a known resource in the game's tables. The reward would then not land in the storehouse count, and the shop row would not match what the client sends. I change the check-in reward id to 1002 and the expected buyShopItem rid to 1002. The pos 1 and num 100 values stay as they are.

The edge case is 2006. It keeps its id everywhere, for example in SetResource(login, 2006, 5) and in the shop row with rid 2006. So I cannot blindly replace every 200x with 100x; only 2001–2005 move. To confirm the mapping end to end, the tests should still check the storehouse count ("300") and the label and request texts after buying.